The Styles container still carries style records for components the app probably no longer uses, such as the guest tile on the currently placed order summary. Also, some files declare Styles without `partial`. The dead records should go so the theme surface matches the real components and the declarations agree.

In this file, Styles nests CurrentlyPlacedOrderSummaryGuestTileStyle, a partial positional record. It pairs colours and styles for the header, first name, mobile number, email and details labels, plus a divider colour, a background colour and a shadow. I believe nothing renders that tile any more, so the record is dead weight. Keeping it and marking it obsolete would still make every theme build a value nobody reads, so I'd rather delete it. The record after it, the one not declared partial, keeps its comment and stays as it is.

Because the record is partial, I still need to check whether another part declares members on it elsewhere, and remove that part too. Any theme that constructs it has to lose that argument, or the build breaks. The same cleanup covers the sibling records in other files. Those include the step progress card, the order details component, the progress bar and the icon badge. Two files declare Styles without `partial`, and they need the modifier so every declaration of the container agrees. The key check is that the solution builds and that a search finds no remaining references to any removed style name.